The point controller only treats a LEFT or RIGHT on d10 Required Point Position as a new command when it differs from the previous value. When the same position is commanded twice, the second command is ignored. If the point has meanwhile been pushed out of its end position, the controller never drives it back. Every LEFT or RIGHT written to d10 should count as a command, including a repeat of the last one. A point already standing in the commanded position must still not move, and a repeat during a movement must not restart it.

Today t2 in F_Control_Point fires when Required is LEFT or RIGHT and differs from LastRequiredPointPosition, which the class remembers on every evaluation and clears on reset. Identity of value is the trigger, not the arrival of a command. Once d10 holds RIGHT, a fresh RIGHT looks like no change. A point that has slipped to NO_END_POSITION therefore stays there, even though the interlocking sent a legitimate command.

The input already knows whether something was written to it in the last step. So I base t2 on d10in_Required_Point_Position.HasNewValue together with the LEFT/RIGHT check, and drop LastRequiredPointPosition and its reset entirely. I could keep the comparison and also clear the remembered value whenever d10 returns to UNCOMMANDED. But that only works if the sender always sends UNCOMMANDED in between, and the requirement is that every command counts. With edge detection gone, the MOVING state would restart the machines on a repeat of the current command. There I add Required <> RequiredPMPosition, so only an opposite command turns the machines round and a repeat changes nothing. If ChgFlg2 is not set, or the repeat matches RequiredPMPosition, the state falls through to the existing end-position check as before. I still want to check how the other states that enter MOVING on ChgFlg2 handle a point that already stands in the commanded position. The expectation is that no d221 output lights in that case, and that path needs a look.

The doc comment of F_SCI_P_Recieve has to describe the new contract: every command on d10 is taken as new, including one equal to the last. The test in PointJobTests should pin down both sides. With the point at RIGHT, commanding RIGHT leaves Out_Bl2_1_d221 dark. After In_Bl3_d10_PM11 reports NO_END_POSITION, the same RIGHT command lights it.